Some local variables carry names that say the opposite of what they hold, and each one is followed by a comment warning readers not to trust the name. In CharacterAnimations.GetAnimationBeatProgress, the value called timeToNextVisualEvent is really the fraction of the current beat that has already passed. Rename these variables so the names match their values and the warnings are no longer needed, with no change in behaviour.

In GetAnimationBeatProgress, timeToNextVisualEvent is computed as 1 minus timeToNextVisualEventBeat divided by SecondsPerBeat. That is the share of the current beat already elapsed: 1 when no time remains, 0 when a full beat remains. The comment above it opens with "Despite its name", which admits the name points the wrong way. I'll rename it to elapsedBeatFraction. I'll keep the rest of the comment, which explains the endpoints, and drop only the disclaimer. I'll update the one use in the progress formula, which adds the value divided by beatsDuration to (visualEventBeat % beatsDuration) / beatsDuration. The arithmetic stays exactly the same. The worked example (0.75 elapsed, progress 0.875) and the offset and modulo notes still describe the code, so they remain unchanged.

I'm only renaming, not reversing the value or rewriting the formula. Callers depend on this exact progress value, and the comments already describe the math correctly. The same cleanup happens elsewhere: difficultyLevel becomes maxHealth in GameManager, and playable becomes locked in ChapterSelectScreen, where the value is still the negation of ChapterIsUnlocked and items still receive it unchanged. A test should confirm that progress for the worked example is still 0.875, and that the offset wrap gives 0.075.